Many methods in VarRefWalker and the related visitor and manipulation classes store a call's result in a local variable and then immediately return it. This pattern adds noise and makes the code harder to skim. These methods should return the expression directly, and their behaviour should stay exactly the same.

In VarRefWalker, walk(ForExprVal) and walk(ForExpr) assign the result of checkForExprVal or checkForExpr to a local named result and then return that local. The method further down builds a filter with checkValueExpr, passes it to expr.setFilter, stores that in an IterGroupExpr local and returns it. None of these locals is read again, used for debugging, or narrowed to a different type, so they only add a line each. I am collapsing each one into a direct return. I am keeping the `_this = this` aliases because removing them is a separate cleanup and would widen this change.

The same pattern shows up in ExprParamsNamesChanger, the grid grouping helpers and the query list accessors, so I am cleaning those up in the same sweep. There are no edge cases: the declared types already match the return types, and evaluation order is unchanged. Existing walker and manipulation tests should still pass without modification, and a successful build is the main check.